The BribeRo service tests cover a successful publish and a successful application reload at the wrong level. They call the service directly. The publish and reload paths that users actually exercise are tested in Ixvetia.Standalone.Tests, RibbonWebOfficeJobsTest, which runs them the way the ribbon does. The success cases are now checked in two places, and when the flow changes both have to be updated. This fixture should keep only what it alone checks, namely a reload the server refuses and the online check. Its summary should point readers to where publish and reload are tested.

The fixture runs a local HTTP listener on 127.0.0.1 that answers like the WebOffice servlet, and it drives the service through 007's HttpService. It has three tests I care about here. PublishLogsInAndReloadsTheProjectWithTheSession checks that the login and both GET_RESOURCES calls go out as GET requests to /bribero, using session in-42 and carrying the exact query prefixes. ReloadRefusedByTheServerFails sends back the FATAL result and expects a failure that gets reported. ApplicationReloadSucceedsOnResources only asserts that reloading succeeds when the server returns a RESOURCES payload.

The two success tests repeat coverage that RibbonWebOfficeJobsTest in Ixvetia.Standalone.Tests already has, since that suite runs publish and reload the way the ribbon does. Having the happy path in two suites makes both brittle. The publish test pins down three query strings and the request count, so any change to the request sequence forces edits in two places, and the copy here says less about real behaviour than the ribbon-level one. So I will delete PublishLogsInAndReloadsTheProjectWithTheSession and ApplicationReloadSucceedsOnResources. I will keep the refused-reload test and the online-check test, because both exercise how the service reacts to specific server answers, and that is what this level is suited for.

Another option would be to keep the service-level success tests and slim down the ribbon ones. I prefer the ribbon suite as the home for the happy path, because it covers the job wiring as well as the HTTP traffic. A failure there shows up where the user would notice it.

Once those tests are gone, the Projects and Reloaded XML constants have no remaining users, so I will remove them. Ns, Login and Fatal stay, because the refused-reload test still builds its answers from Login and Fatal, and Fatal is built from Ns. Queries() stays too, since the refused-reload test asserts on Queries().Last(). The summary needs to be reworded so it says this fixture covers a refused reload and the online check, and it should name Ixvetia.Standalone.Tests, RibbonWebOfficeJobsTest for publish and reload. I still need to check whether the GET-to-/bribero assertion is repeated anywhere else. If the ribbon suite does not check the HTTP method and path, that detail stops being covered, and it may be worth adding it there.

After the cleanup, the remaining tests should still pin down two things. First, a FATAL answer to the reload makes the result not succeed, reports an error, and the last query contains session_id=in-42|subaction=reload|type=APPLICATION. Second, the online check keeps behaving as it does now. The fixture should compile without warnings about unused constants.